When barcode labels are printed as a book grouped by classification (分類区分), every group runs on continuously, so labels for different classifications end up on the same sheet. Users want an option that starts each new classification code on a new page, so the sheets can be separated by category.

Today this settings class copies values from the condition screen's condition in its constructor: margins, check-digit handling, BunruiKubun, the label counts across and down, and the print start row. Nothing in it says whether the book should break pages by classification, so the report layer has nothing to go on. I'm adding a boolean property next to BunruiKubun and copying it from the condition in the same constructor. The condition type probably needs a matching property, and the screen probably needs a control that sets it; both still need checking.

I'm keeping it a plain flag instead of folding it into the BunruiType enum, because grouping and page breaking are separate choices. The report's NeedToNextPage override only breaks when the flag is on, both the current and next records exist, and BunruiCode differs, so the last record never forces a break. Tests should cover the flag being copied, and breaks occurring only at code changes and only when enabled.